The Table renderer is very hard to maintain. Many of its private members (the selected-item list, the clipboard manager, the scroll animation renderer, the three cell string formats, the back colour, the shared action processor, the re-entry guard, the "show total" switch, the scroll position) have unreadable names that say nothing about what they hold. Nobody can review or safely change the layout, scrolling or grouping logic like this. I want every one of these members to carry a descriptive name, consistently across all parts of the Table class, with no change in how tables behave or draw.

Today the Table constructor fills a run of members whose names are unclear strings of symbols. One is a new list of strings that holds the selected item ids. One takes window.ClipboardManager. One is a ScrollAnimationRenderer built with OnScrollAnimationStep. Three are StringFormat objects that are all single-line and ellipsis-trimmed and differ only in horizontal alignment: Near, Center and Far. The same naming problem shows up elsewhere in the file. BackColor reads and writes an unclear backing field. The static constructor creates and starts an ActionBufferedProcessor under an unclear name. A method guards against re-entry with an unclear bool that a finally block clears. The totaling-columns pass is gated on an unclear bool. The visible-row search compares its counter against an unclear scroll field. None of this is wrong in behaviour, but none of it can be read.

The fix is to give each member a name that says what it is, and to use those names wherever the member is touched. That means selectedItemIds, clipboardManager, scrollAnimationRenderer, StringFormatLeftCenter, StringFormatCenter, StringFormatRightCenter, backColor, actionProcessor, groupStateFlag, showTotal and scrollPosition. The string formats get property-style names because they sit next to StringFormatCenterCenter, which already follows that pattern. I could wrap the members in accessors or move them into a helper type, but that would change structure and risk behaviour. A straight rename keeps every assignment and condition exactly as it is.

Table is a partial class, so these names have to agree with the declarations and uses in the other parts. I'm renaming there too: the Font backing field, rowHeight, CalcElementsPositions, CorrectScrollPosition, headerDisplayRectangle, freezedColumnIndex, the button styles and the group-row event backing delegates. A few declarations also have to match how this file initialises things. The constructor builds scrollAnimationRenderer with a callback, so its declaration should not also construct a parameterless one. The static constructor creates and starts actionProcessor, so the static field should not carry its own initializer. scrollPosition is compared for equality with an integer row counter, so it should be an int, not a double. I still need to check that the three new string-format names are declared in the class and that nothing else assigns them.

In the constructor I also want the font lookups to read Resources.Fonts.TableDefault and Resources.Fonts.IconsFont9. The bare Fonts name is probably fragile here, and other code in the class already reaches fonts through a qualified Plugins.Resources.Fonts path. Qualifying it makes the lookup explicit without changing which fonts are used, but I should confirm that Resources resolves to the same class from this namespace.

The edge cases are mostly about keeping semantics exact. The re-entry guard must still return early when set, and must still be cleared in finally even when the pass throws. The swallowing catch stays as it is. The row lookup must still break on the first visible row whose count equals the scroll position, and leave the result at 0 when there are too few visible rows. The totaling columns must only be collected when showTotal is true. The static processor must still be created once per type and shared by every table. Case matters too: font versus Font and backColor versus BackColor are distinct in C#, and I have to avoid accidentally referring to the property inside its own accessor.

A test should pin down that nothing observable moved. After construction, the three string formats should have Near, Center and Far alignment, all centred vertically, NoWrap and EllipsisCharacter. BackColor should round-trip a value. The group-state method called re-entrantly should run only once and leave the flag cleared afterwards, including when the body throws. Totaling columns should appear only with the total row enabled. The visible-row lookup should return the expected row for a given scroll position when some rows are hidden.